Scaring villagers is only possible by dashing near them. Players should also be able to frighten a villager by screaming and tracing a closed loop around them. A completed loop should terrify the villager and drop a collectible. It should cost the ghost 10 power and reward it with that villager's own loop-scare value. Dashing should become the pricier option, costing 40 power instead of 20 and still granting the dash-scare reward. The village test has to exercise both paths and check the exact power accounting, so the balance between the two scares stays predictable.

Today the village test bumps the first house, waits for the villager to flee to FleePoint_01 and calm down to idle, then places the player 5 units away and dashes. It asserts terrified behaviour, a spawned collectible, and power changing by minus 20 plus dashScarePoints. A second dash later makes the villager faint and reach fear state 4. Dash is the only scare path covered, and its cost is fixed at 20 in that assertion.

I'm adding a loop scare and raising the dash cost, so the test has to cover both. For the loop I send "R" (its purpose is unclear to me but the sequence needs it), put the player well off to the side and behind the villager (offset −20, −25), then send "Scream". I steer up, right, down and left with timed Vertical and Horizontal inputs so the path encloses the villager. The closing leg is timing sensitive, so I don't fix a duration for it. I step frames until Scream.loopList has an entry, capped at 100 frames. Then I release the input and check terrified, the collectible, power minus 10 plus the loop reward, and that the collectible gets picked up. I capture power again before the later dash and assert minus 40 plus dashScarePoints after 0.1 seconds. The stale value would otherwise include the loop's effect. The faint, fear-state and audio checks after it are unchanged.

The idle-wait and movement-check durations shorten from 5 to 4 seconds and from 1 to 0.6 seconds. That probably keeps the villager near a predictable spot before I trace the loop, but I still need to confirm against the calm-down timing in the villager AI. The other files need the loop detection on Scream that fills loopList, a per-villager loop reward field, a handler that fires a loop scare on enclosed villagers and spawns the collectible, and the higher dash cost.